In Module1Logger's constructor, the local variable configFileDirectory actually holds the full path to the loggerRALMEDEX.config file, not a directory. The name misleads anyone reading or maintaining the logger setup. Rename it so it says what it holds, without changing behaviour or console output.

Right now Module1Logger builds a value by combining AppDomain.CurrentDomain.BaseDirectory with "loggerRALMEDEX.config". That value is a file path, and it goes straight into a FileInfo for XmlConfigurator.ConfigureAndWatch. Calling it configFileDirectory suggests a folder, and a reader could take it as the base directory. I rename it to configFilePath. It is a local rename with no effect on behaviour.

The Console.WriteLine message text still says "configFileDirectory:". I leave that string alone so anyone grepping or reading the startup output sees the same text. Module2Logger and OneFileLogger have the same constructor pattern and the same misleading local, and OneFileLogger's comment notes that all three configure the same repository from the same file. I apply the identical rename in those two files so the three stay consistent. No test is really needed beyond the code compiling and the same file path still being passed to ConfigureAndWatch.